Levels still have to be given hand-entered enemy, boss and item totals. When those totals are left unset, a level with "kill all enemies" or "find all items" objectives does not know how many enemies, bosses and items it holds. The level should count them itself: the enemies and bosses its spawners place in their first wave, and its item pickups. Separately, once reaching the needed score unlocks the exit, every later score, such as a kill during the unlock, starts the unlock again. The unlock should run only once.

Today the score route calls StartCoroutine(UnlockLevelExit()) whenever scoreNeeded is positive and levelScore is at or over it. It sets unlocked afterwards but never checks it, so any later score starts the coroutine again. I'll add a private exitUnlocked flag that UnlockLevelExit sets on entry and that the score check tests. Setting it inside the coroutine covers every route that unlocks the exit. In the existing score test I'll place an enemy, let the level complete, kill the enemy half a second later, and assert that totalScore is still 100 and totalEnemiesKilled is still 0 after the level loads. That pins one unlock with one hand-off of totals.

For the counts, at startup LevelStatus will find every EnemyRespawn, EnemyMassRespawn and Pickup. Each unit's type is only known after a spawner rolls its wave, so I'll call SetRandom on each spawner up front. Then I'll walk numberOfEnemies units, cycling through the chosen group's prefabs with i modulo the prefab count. The spawner's own IsBoss decides bosses. Otherwise a unit is an enemy if its CharacterDamage, or failing that its DamageReceiver, is marked as an enemy. Friends that are not bosses count in neither. Only pickups of type Item count as items. Reading the rolled group means enemyIndex must become public; I'll hide it in the inspector.

The spawners currently call SetRandom in their own start-up. That would reroll the wave and make my counts wrong, so they will only roll when numberOfEnemies is still 0. This probably relies on LevelStatus running first. How these counts become GameStatus totals when the level's own totals are zero still needs a look. The new test builds a spawner whose group holds two soldiers and a boss, and two item pickups. It expects 2 enemies, 1 boss and 2 items. It also checks that the exit unlocks only after the second item is picked up.